Much of the calling code refers to result-code names and device members that the shared device service interface does not declare. Those callers fail to build against it. Callers use names such as Success, OK, Failed, DeviceBusy and InvalidDevice, and they expect to read a device's PIN text, OS type, form factor, battery level and media card id. They also expect to reach its work queue and data sync channel, and to wipe it while learning how to wait for the reboot. The interface should accept those names and members without changing the meaning or numeric value of any existing result code.

The device result enum has Ok, then a set of error values, and ends with ErrorUnknown. The device interface ends with the Capabilities property. The callers were written against other names. Some names mean the same thing as an existing value, such as Success, NoError, Completed and Failed. Some are conditions the enum has no value for yet: SoftwareError, InvalidConnectionState, InvalidDevice and DeviceBusy. Several device members the callers expect are also missing from the interface.

I could rename every call site, but there are many of them and they spread across components. Aliasing is cheaper and keeps the callers as they are. Each synonym is declared as equal to the existing member it means, for example Success = Ok, ErrorDeviceTimeout = ErrorTimeoutExpired and Failure = ErrorUnknown, so comparisons by either name give the same answer. The four new conditions get their own values and go after ErrorUnknown, which leaves the numbers of the existing members unchanged. One side effect is that ToString on an aliased value may return any of the names that share that value. Anything that logs or parses these codes by name needs a look. A switch that lists two aliases of the same value, such as both Ok and Success, will no longer compile because the case labels duplicate. I should probably search for that.

On the interface I follow the callers' shapes. sPIN is the PIN as a string. OsType and FormFactor are typed values. BatteryLevel is a nullable uint and SdCardId a nullable long, so "unknown" and "no card" can be told apart from real readings. FriendlyNameChangeSaved is an event, and FriendlyNameChangedCommand is an ICommand run after FriendlyName has been set, to save the new name. WorkScheduler is the device's serial work queue and WorkFactory creates its work items. MetadataClient may be null where the device has no metadata channel. GetTargetDeviceInfo, GetHandheldAgentService with a load type, and GetDataSyncChannel each take the caller's token. SecurityWipeDevice gets an overload with a ref IDeviceRebootService, so the caller receives the service to wait for the reboot with. This needs using directives for the Scheduler, DataChannel, DeviceReboot and HttpControlChannel namespaces. Whether DeviceOsType, DeviceFormFactor, TargetDeviceInformation, MetadataCgiClient and HandheldAgentLoadType resolve from these namespaces still needs checking.

The same treatment is needed elsewhere. The backup/restore interface gets reboot-type aliases and ref-reboot-service overloads of RestoreDevice and a new MigrateDevice. The transport and device class enums get their own aliases and added values, and the connection state enum gets its own aliases. The handheld agent needs enumerable module and ALX group collection types. Every class that implements the device interface must now implement all the new members. That is the largest follow-on cost, and each implementation needs a look at what it can honestly return. Where a tablet or handset has no metadata channel, it should return null from MetadataClient rather than throw.

I am adding members, so nothing existing is removed from this interface. The risk lies in implementations and in any code that reflects over the enum, such as Enum.GetNames or persisted names, which will now see the extra entries.

Tests should pin down that each alias compares equal to the member it names, for example Success with Ok, Failure with ErrorUnknown and ErrorDeviceTimeout with ErrorTimeoutExpired. They should also check that the numeric values of Ok through ErrorUnknown have not moved, and that the four new conditions differ from all the earlier values. For implementations, a test should check that BatteryLevel and SdCardId come back null when the device cannot report them. It should also check that the SecurityWipeDevice overload fills in the reboot service when the wipe succeeds.